When the launcher saves the shot log and a second save starts, or the program quits while a save is still running, the running save is cut off. The log file can end up half-written or missing the latest shot, and older entries can be lost. Every save should finish whole, so a shot logged just before quitting is still there, with all earlier entries, on the next start.

At the moment SaveLog checks for an existing save thread and calls thread.Abort() before starting a new one, and Release does the same at shutdown. An abort can land in the middle of LibAES256.Write, which leaves a broken or short file on disk. Release's own comment says unwritten state is simply dropped. There is a second problem: BackgroundSave calls jObject.ToString() on the worker thread, so it serializes the shared JObject while the caller's thread may still be adding log lines to it. The save can then capture a state that is partly updated, or it can fail.

I'll replace both Abort calls with Join, so a running save always ends before the next one starts or before the program quits. There is still at most one save thread. I'll also take the text snapshot in SaveLog, on the caller's thread, and store it in a static string that BackgroundSave writes. Joining first makes this ordering safe, because the old worker has finished reading the old text before I overwrite it. Joining can block the caller briefly when the log is large, but that is better than losing data. The test should write a log with many earlier entries, log a shot, quit at once while the save is running, and then restart. After the restart the file must hold every earlier line plus the shot, and the other fields, such as detection, must still be intact.